The home-run branch of the game-situation text lookup is hard to read. Each value of extraValue is first stored in its own throwaway boolean and then tested. I want the branch written as plain, direct conditions. The strings returned must not change, so the code is easier to maintain and review.

In the GameSituationType.HR case, each check on extraValue first stores the comparison in a local (flag, flag2, flag3, flag4) and then branches on that local. The values 1 through 4 map to string IDs 900388 through 900391 via Manage.Utility.GetString. The locals add nothing: each is read once, right after it is set. So I fold each comparison into its if. The order of checks and the returned IDs stay exactly as they are, and any value outside 1–4 still falls through to whatever follows the case. I keep the if chain rather than turning it into a switch or an offset calculation such as 900387 + extraValue. The chain keeps the mapping explicit and makes the cleanup easy to review.

Other cases in this method probably have the same pattern and could be tidied the same way. Behaviour does not change. A test should pin each value from 1 to 4 to its string ID and check that another value falls through.